The hero tests for skills and runes skip the screens a player uses. They call the card manager's upgrade and reset and the rune manager's insert and extract directly, so a broken button, tab or popup would still pass. The rune steps are also tacked onto the end of the sword test. The tests should go through the hero window, the skill's window, the reset offer, the sword's rune cell and the rune picker. They should also pin the rules a player sees: no upgrade without points, no insert without a chosen rune, and what each kind of extraction costs or gives back.

Today the skill test reaches base, checks there is one main skill point, calls `UpgradeCardById(3)` and then `ResetSkills()` on the `CardManager`, and checks the server's card levels. The sword test ends by calling `InsertRune(500, 211, 1, 0)` and `ExtractRune(500, 211, 0, -1, 0)` on the `RuneManager` and checks that the composite list fills and empties. None of this touches a view. The managers may work while the windows that call them are miswired, and the test suite cannot tell. That is the gap I want to close.

For skills, I will drive the real path. I click `_heroButton`, then the `skillsTab`, and wait until the first `skillCard(Clone)` shows "skill_attack". I open it and wait for `HERO_SKILLS_WINDOW` and its `_upgradeButton`. Clicking it should send "upgradeSkill" and leave card 3 at level 1 with no points left. A second click with no points left must not send a second request, so I assert a single "upgradeSkill" after a few frames. For reset, I go back to `HERO_WINDOW`, press `_resetButton`, and expect the `BUY_POPUP` whose apply button sends "resetSkills". After that the card is back at level 0 and the point returns. The reset item 209 should be gone from the player's items, and `_scoreCountLabel` should read "1". The score label matters because a reset that changes the model but not the screen is the kind of bug direct calls hide.

For runes, I take them out of the sword test, which keeps only wearing and removing. I write small helpers instead of repeating the clicks. `OpenSwordCard` walks from the hero button through the weapon slot's `CHOICE_THINGS_WINDOW` to `DESCRIPTION_THING` and waits for `rune0Title` to say "insert". `InsertTheRune` opens `SELECT_RUNE`, picks the first rune and presses `_btnEncrust`. It then expects rune 211 in cell 0 of object 500, the title changed to "rune_attack", and none of 211 left in the player's items. I also add `Composite` and `Owned` to read the fake server's state. I considered keeping the manager calls and only adding UI checks, but two paths would test the same thing twice and still leave the click wiring unproven.

The extraction has two edge cases, so I split it into two tests. In the first, the full cell offers extraction rows, and the free one comes first. I find the `BuyAndUseObjectItemView` whose object is 213 and click its apply button directly, since a path lookup would hit the free row first. That should send "extractRune", empty the cell, return one 211, and use up the 213. In the second, pressing encrust with nothing chosen must send no "insertRune" and must stay on `SELECT_RUNE`. Choosing a rune then inserts it. Using the free row asks for confirmation through `CONFIRMATION_WINDOW`. After confirming, the cell is empty, the rune is lost (zero 211), and the extractor is untouched (one 213).

These tests assume things elsewhere that still need a look. The fake server has to handle "upgradeSkill", "resetSkills", "insertRune" and "extractRune" requests and update items and counts. The starting player probably needs one reset item 209 and one extractor 213. The views may need names or guards, such as skipping upgrade with no points and ignoring encrust with no selection. I will check each of these before relying on them.

Each test should pin down both the request sent and the resulting server and screen state, not just that a click succeeded.